When an Output export is refused as unsupported, or fails before any content is produced, the result always reports its target kind as Memory. That holds even when the caller asked for a file. For example, a PDF Document request aimed at a file comes back Unsupported with TargetKind Memory. Callers that log or route on the target kind therefore get misleading information. Failed and unsupported results should report the target the request actually named. When there is no request or no target to report, they should keep falling back to Memory.

Today the Unsupported and Failed factory methods on DRAVOLIOOutputResult take the artifact kind, format, reason, summary and details, and they always hard-code DRAVOLIOOutputTargetKind.Memory into the result. Success is different because it takes the target kind from its caller. So the mismatch only shows up on the non-success paths. In the facade's Export, those paths cover a null request, an invalid request, an unsupported kind/format pair, and empty content (FoundationNotReady). In each case except the null request, the request's target is available, or at least request.Target is available, but it is thrown away.

I'll give both factories a DRAVOLIOOutputTarget parameter placed right after format. They will report its Kind, or Memory when the target is Nothing. I prefer passing the target object to passing a kind, because the invalid-request path can have a missing target. Letting the factory do the null check keeps every call site simple: it just forwards request.Target. The null-request path passes Nothing and keeps reporting Memory, which matches its comment that with no request there is nothing real to report. Artifact path, error text and content bytes stay empty, as before.

These are Friend methods, so the signature change breaks every caller inside the assembly. The facade's Failed and Unsupported calls need updating. Calls further down Export, such as the IOException catch, probably also need a look and should pass request.Target too. The existing PDF test uses DRAVOLIOOutputTarget.Memory(), which can't catch this bug. It should instead build a File target and assert that the result is Unsupported and that TargetKind is File.